In the server code that splits an oversized file into chunks before sending, each of the two splitting blocks first copies `file` into a redundant local alias, `wholeFile`, and then works only through that alias. This is needless noise in code that is already duplicated. Simplify both places so they read the file directly, with exactly the same chunking behaviour as today.

Both branches handle the case `file.Length > maxSendBytes`. Each assigns `wholeFile = file` and derives `restLength`, `sendBytes` (via Take) and `restBytes` (via Skip) from `wholeFile`. Only after that is `file` reassigned to `sendBytes`. Because the alias is a plain reference copy and `file` is not touched until every read is finished, the alias adds nothing. I can drop it and read `file` directly in both places. Reading `file` for the length, the Take and the Skip before the final `file = sendBytes` gives the same values, so the chunk sent and the remainder kept stay identical.

I am leaving the rest alone on purpose. The pre-allocated arrays for `sendBytes` and `restBytes` are overwritten right away by `ToArray()`, and the two blocks could be merged into a shared helper. Both would be broader changes than this cleanup. The one thing I must keep is the ordering: `file = sendBytes` has to stay after the Skip, or the remainder would be computed from the truncated array. A test should split a file larger than `maxSendBytes` and check that the first chunk and the remainder match the original bytes in both code paths.